The auxiliary-material stock check that runs before an issue slip is saved counts inventory-surplus (盘盈) slips as if they took stock away. Surplus adjustments therefore lower the available quantity instead of raising it. The check then disagrees with the stock view and can block issues that should go through. Surplus slips should add to a warehouse's stock, and inventory-loss, issue and return slips should keep subtracting, so every screen reports the same quantity.

The stock query sums the slip quantities for one item in one warehouse. It gives a +1 sign to main types '1' (入库) and '4' (退料) and −1 to every other type. The surplus/loss coding is being settled in the related code: the surplus radio button now records '6' and loss records '5', and the type-label query maps '6' to 辅料盘盈 and '5' to 辅料盘亏. Under the current CASE, a type '6' surplus slip falls into the else branch and is subtracted. That is backwards, and it understates the stock the issue check compares against.

The smallest fix is to add '6' to the positive list of the CASE and leave the default as −1. I could flip it around and list only the negative types ('2', '3', '5') with +1 as the default. I won't, because then an unexpected or blank type would quietly inflate stock, and undercounting is the more cautious failure for an issue check. The updated comment says this matches what FrmAssistKuCun counts, so I should check that form still treats '6' as positive. The comment beside the type "2" slip creation also needs to name '6'.

One edge case needs a look: slips already saved under the old numbering, which may have recorded surplus as '5', would now be read as losses. The m.number null-to-zero handling stays as it is. A test should pin the arithmetic. Receipts of 100 (type 1) and 20 (type 6), an issue of 30 (type 2) and a loss of 5 (type 5) should give 85.